NativeWindows defines the same window-message and show-window values several times. Callers pick different copies: the WMP plugin, the WinAmp plugin, and the tests, which even hardcode 0x10 for close. Consolidate to one definition per value so callers agree and drift cannot happen.

In NativeWindows, close is declared three times with value 0x10: a uint constant WM_CLOSE, and a member of two enums, Messages and WM. Minimise-without-activate is declared twice with value 7, in ShowWindowCommands and WindowShowStyle. Each plugin grabbed a different copy. The WMP plugin casts NativeWindows.WM.WM_CLOSE to uint and uses WindowShowStyle.ShowMinNoActive. WinAmp casts Messages.WM_CLOSE. The test helper CloseAll passes a bare 0x10. Nothing is broken yet, but the duplicates can drift apart.

I keep the plain uint WM_CLOSE constant, because PostMessage already takes a uint and callers then need no cast. For show-window I keep ShowWindowCommands, since it is the name the Win32 API uses, and callers keep casting it to int for ShowWindowAsync. Deleting Messages, WM and WindowShowStyle means every reference has to move. In this file that is the PostMessage in the close path and the ShowWindowAsync call in the hide path. WinAmp and the tests need the same update. I should search the rest of the project for any leftover uses before removing the enums. The values are unchanged, so behaviour stays the same; a successful build is the main check. A small test could assert that WM_CLOSE is 0x10 and ShowMinNoActive is 7.